Several UI tests have to fire control events that Mono's WinForms controls never raise on their own: deleting a grid row, validating a row when it is left, and clicking the tray icon. Each test does this with its own long reflection call. These calls are noisy and repeated across the test class, which hides what each test actually checks. I want one short, readable way to raise such an event from a test, shared across the suite, with every test still behaving as it does now.

Today each of these tests builds the same reflection expression inline. It takes GetType(DataGridView) or GetType(NotifyIcon), calls GetMethod with the On... name using Instance Or NonPublic, then calls Invoke with the args array. This happens for OnUserDeletingRow with a DataGridViewRowCancelEventArgs, OnRowValidating with a DataGridViewCellCancelEventArgs(0, 1), and OnClick on Main.NotifyIcon1 with EventArgs.Empty. The reason is that Mono's controls never raise these events themselves, so the tests call the protected handlers directly. The logic is right, but it is copied and buries the intent of each test.

I'll add a helper to the Ui module, next to the other test helpers, that takes the target, the method name and an EventArgs. Each call site then becomes a single line. The helper resolves the method from target.GetType() and not from a fixed base type. It also includes the Public flag alongside NonPublic, so it works whatever accessibility the handler has. One edge case: if a subclass ever declared an overload with the same name, GetMethod could become ambiguous. For these plain WinForms controls that is probably not an issue.

Nothing else should change. The calls still run inside Ui.Run on the UI thread. The assertions stay as they are: deleting.Cancel stays False, Ui.Messages stays empty after leaving the row, and the window returns to Normal and Visible after the tray click. They already pin down the behaviour, so a passing suite shows the refactor kept it intact.